Stock order lookups by code or reference, and back-order numbering, break when the order number, code or description is Nothing. Instead of just finding no match, the query errors out. A missing value should behave like an empty one: the lookup quietly finds nothing, and numbering proceeds as for an order with no earlier back orders. Callers can then handle "not found" normally.

The record lookup in clsStockOrder puts sCode or sDescription straight into htParameters. The back-order numbering query does the same with typStockOrder.OrderNo. When any of these strings is Nothing, the parameter value is null. The connector probably passes that on unchanged, and a null parameter value is usually treated as a parameter that was never supplied. GetDataSet then fails, and DatasetIsEmpty reports an error instead of an empty result. I'll coalesce each value with If(x, ""). The same pattern is going into clsSalesOrder, clsBranch, clsPrincipal, clsBatchCard, clsBarCodeInfo and clsUniqueFieldWarnings, so this class should follow it.

I could pass DBNull.Value instead, but "= NULL" never matches. That is the same outcome less plainly. I could also patch null handling once inside the connector, but that changes behaviour for every caller, so it would need a separate look first. One edge case: an empty string does match rows whose OrderNo or Reference really is empty. With a Nothing OrderNo, the back-order count could then pick up such rows, which is worth checking against real data.

Tests should cover two things. A Code or Description search with Nothing should return False and leave no message in the error handler. Numbering with a Nothing OrderNo should complete without error.